The catalog test session's container can't supply the gallery's selection storage, so the new gallery tests can't resolve the gallery view model. The session should build the gallery with one shared storage instance, the same way the program does, so the catalog's gallery work can be tested end to end.

The test session class in Sydalin4.Tests.Catalog registers singletons for the managers the catalog container needs: GalleryManager, BlackListManager and DAMContainer. It also registers a null factory for IDispatcher. The new gallery tests resolve GalleryViewModel from session.Container, and its constructor asks for a DAMStorage alongside the DB manager, node manager, preview manager and OpenImagesModel. The session registers nothing for DAMStorage, so Unity would fall back to building a new one each time it is asked. Every consumer would then get its own selection storage, and the gallery's chosen images would not be the ones the catalog commands act on.

I register DAMStorage as a singleton, which needs the Sydalin.DAM.Core.Storages using. A factory returning null, as IPreviewManager gets in the tests, would not work here, because the gallery actually reads and writes the selection. Other dependencies, such as OpenImagesModel, probably still need a check. The tests should confirm that selecting images in the gallery shows up in what the commands act on.